Parsing metrics from a bot's status text breaks decimal numbers. A line such as "fuel: 40.5%" comes out as "40", so fractional readings are lost. Values with decimal points should stay whole, while a period that ends a sentence should still end the value.

In the current pattern, the value is made of word characters, digits, slashes, underscores, ², ³, % and whitespace only. The lookahead ends the value at the end of input, at a comma or line break, at two whitespace characters, or at a period. That period branch is written as `\.(?<!\d)`. The lookbehind runs after the dot has been consumed, so the character it checks is always the dot itself. The guard therefore never fires, and every period ends the value. For "40.5%" the match stops at "40". The fraction "5%" has no colon after it, so it is dropped.

I want to let a period be part of the value only when a digit comes right before it. I do this with `(?<=\d)\.` as another option inside both the first token and the space-separated tokens. I also move the lookbehind in front of the dot in the terminator, as `(?<!\d)\.`, so the two rules match exactly. Then "idle." still ends at the period, because "e" is not a digit, and "40.5%" stays in one piece. The label part stays as it is. A test should parse "fuel: 40.5%, speed: 12 km/h\nstate: idle. next". It should expect exactly fuel "40.5%", speed "12 km/h" and state "idle", which checks the decimal, a value with a space in it, and the sentence period together.